The stage's pointer handlers for tag, target and handle clicks call `TouchSession` in a form that probably no longer matches its current signature, so the stage code does not build cleanly. Selecting a target on the stage should be recorded on the session without marking it dirty, because a click that only changes selection is not an unsaved edit.

In this partial class, the tag click, both target-click paths and the handle click each select the target through `_selectionService.SelectTarget` and then call `_sessionController.TouchSession()` with no argument. In the sibling partials, callers pass `isDirty: true` or `isDirty: false`, or just a positional `false`. That suggests `TouchSession` takes a single boolean dirty flag, probably with no default, which would explain why the bare calls fail. These four sites are pure selection changes. The dirty-marking callers elsewhere are the ones that upsert a field or event. So the value I want is false.

I will pass `false` positionally. That matches the other selection-only call sites, such as the event, mood-field and shortcut-navigation ones. I could instead give the parameter a default value in the controller, but that would hide intent at every caller, and a forgotten argument could later silently decide dirtiness. I still need to check the controller's signature to confirm the parameter's name and meaning.

Nothing else in these handlers changes. The `CanEditStageSurface` branch, `RefreshStage` and `NotifyStageStateChanged` calls stay as they are. A test should confirm the build succeeds and that clicking a tag, target or handle selects it while leaving the session not dirty.